When an asset's T_AD or T_DE account code is invalid or inactive, saving shows an error that pulls its wording from the T_IC field instead of the account the user typed. The message should be built from the entered account value, for example "The 9999 '9999' is invalid or inactive.", so users can tell which entry is wrong.

The T_AD and T_DE checks each call CustomClass.CustomModule.InvalidTextBoxDatabase. They look up the text box value against var_id in ame_mt_acc, where tin_inactive = 0. The lookup itself already uses each box's own text. But the string array passed alongside it holds Me.T_IC.Text.Trim. That array probably feeds the wording of the error message, so the message shows whatever happens to be in T_IC rather than the rejected account. This looks like a copy-paste slip from the T_IC check. The fix is to pass Me.T_AD.Text.Trim and Me.T_DE.Text.Trim respectively. The table, columns, conditions, the switch to TP11 and the early return all stay the same.

Both branches run only when their box is non-blank, so the empty case doesn't arise. The existing asset test only checked the message ending, which hid the bug. It should now assert the whole message, "The 9999 '9999' is invalid or inactive.", for the T_AD case, and confirm that TP11 becomes the selected tab. A matching assertion for T_DE would be worth adding.